A binary dump taken with NODROP (not in SQL mode) cannot be restored faithfully. A view, or an index header, whose text runs to 128 characters or more is lost or corrupts the stream, and the tables dumped after it go missing. Separately, foreign keys are written inside each table's section, so a child table's key can come before the table it references and fail to restore. Restoring a dump should bring back every table, index, view and key, whatever the text lengths and table order.

Today Dump mixes two ways of writing text. The database header, the view syntax when WithSql is off, and, in the table code, the index, SELRAZO and MSH headers and the drop syntax all go through BinaryWriter.Write(String), which writes a length prefix. Other places write ToCharArray, with no prefix. The restore side skips only one byte of that prefix. That is fine while a string is under 128 bytes, but from 128 bytes on the prefix takes two bytes. One stray byte is then left at the start of the statement, and everything read after it is off. That matches what I see: a long view or a long index header breaks the rest of the dump.

The fix I want is to write every piece of text as characters, with no prefix. Then the string length never matters, and the WithSql branch for views folds into one path. I also have to change the other Write(String) calls in the table dump (the index header, the drop syntax, and the SELRAZO and MSH headers), or they stay broken. The other way would be to teach the restore to read a proper 7-bit length prefix. But mixed prefixed and unprefixed writes would still leave the format inconsistent, so I'd rather drop the prefix everywhere.

For foreign keys, the table dump should keep building their syntax into its string but stop writing it to FW. Dump then writes them in one pass after all the tables and before the views, so every referenced table exists first. This goes through GetArrayForeignKeys for each table. The tests should restore a NODROP binary dump that has a view and an index header of 128 characters or more, and check that the view, the index and the following table all come back. They should also restore a child-before-parent foreign key and show that after reopening it still rejects orphan rows and duplicate primary keys.